The production output settings can't be covered by dialog tests today. From the configuration dialog a user picks a production system on the Release/Order tab and presses Configure, which opens that system's settings dialog. Our driver supports a dialog that opens a sub-dialog only through one helper, and that helper can't be combined with the close-and-answer style of driving the configuration dialog needs. The configuration dialog also shows message boxes while it starts, and the driver may act on it while they still cover it. I want tests proving that the RMS and CSF production output choices are saved to the configuration.

The test driver offers DriveWithSub(formType, display, act, subType, subAct, answers). It sets the static SubType and SubAct, calls Drive with a fixed 60000 timeout, and clears both fields in a finally block. That ties "there is a sub-dialog" to one Drive overload. The configuration dialog is driven through DriveAndClose<ConfigurationDialog> with message-box answers, and the CSF dialog through the generic Drive<T> with a custom display lambda. Neither can take a sub-dialog without another variant of DriveWithSub for each one, and that would multiply quickly.

So I am turning the sub-dialog into a scope. A Sub(subType, subAct) call sets the same two static fields and returns an IDisposable whose Dispose clears them. A test writes using (Sub(...)) in front of whichever Drive flavour it needs. The Drive loop already reads SubType and SubAct, so nothing inside it has to learn about scoping. Dispose runs even if Drive throws, which keeps the old finally guarantee, and a failing test can't leave a stale sub-dialog behind for the next one. The release test moves to this shape. It now calls plain Drive without passing 60000, so I still need to check that Drive's default timeout is long enough for a dialog that waits on a sub-dialog.

The second problem is timing. When a dialog shows a message box during its own start, the modal box disables the owner while it is up. The loop currently acts on the first open form of the right type as soon as it sees it, so the act could run against a form the user can't reach yet. I am adding a check in the acting branch: if the form is not Enabled, skip it for this pass and try again later. The acted flag stays false until then, so the act still runs exactly once. The answers list goes on handling the boxes themselves. A dialog that is disabled for some other reason and never re-enabled would now wait until the timeout, which is the honest failure.

The RMS test starts by creating an empty RevisionCallout.dwg in the client working directory and putting its path into textBlockPath. The configuration dialog probably validates that path on OK. The test selects the Release/Order tab, picks "RMS File Output (.CDI)" in comboProdOutputSystem, then posts a click on btn_ConfigurePO followed by btnConfigOK through BeginInvoke. The clicks have to be posted because Configure blocks while the sub-dialog is modal. The sub-dialog action sets the first child row of the first category in vGrid_ConfigurePO to "D1" and posts its OK click. The test passes "OK" as answers twice; which boxes those answer is worth confirming.

The CSF test needs no sub-dialog. It shows ConfigureCSFProductionOutputDialog directly with MmDataManager set, ticks CheckDashForInches and clicks OK.

What the tests must pin down is persisted state, not control state. For RMS, the saved XML must hold UserVal "D1" on RMS/RMS_DetlStr, which also shows that the outer OK wrote what the inner dialog changed. For CSF, the CSF_UseDash value under the RebarCAD production output config must read "Yes", so the checkbox's true maps to the stored string. The release test must keep checking that the sheet box is not covered by another control and that its values reach the data manager.